When the driver releases all keys, the car should coast to a full stop. At present, speed can hover just beyond zero and flip sign from frame to frame, so the car keeps creeping. Coasting must end with speed exactly zero and the car staying put.

During coasting, driveCar nudges Speed toward zero by Multiplier * Time.deltaTime each frame. It snaps to rest only when Speed falls inside a fixed ±0.001 band. A single step can be larger than that band, so Speed can jump from one side of zero to the other and never land inside it. The car then jitters back and forth instead of stopping. The existing comment even says that coasting overshoots by up to one step. The fix that matches this is to make the snap band one coasting step wide, Multiplier * Time.deltaTime, rather than guessing a smaller constant. Any leftover smaller than a step then becomes zero. The comparisons stay strict, so a value exactly one step away is not snapped. It is handled by the next decrement instead.

A new Coast test drives forward briefly, lets the car coast, and then runs one more idle frame. That frame must show Speed exactly 0 and an unchanged z. In Drive, I replace the position check after reversing with a z check to six decimal places after the very first frame.